The in-game special item button still checks item data against the old placeholder types SpBox, SpRefreshTime, SpDynamite, SpRefreshMap and SpTwoTypes. The game's real function items are Bomb, RemoveGhost, StopTime, Angel and RemoveMob, and the placeholder types are being dropped from the item type enum. The button needs to recognise the real item types, so that each slot shows its own remaining use count and plays its own use sound and behaviour. Without this, the button code stops compiling once the placeholders are gone, or it never matches any item the game actually hands out.

GameSpItemBtn branches on itemData.FuncItemType in two places. The first is the setup code. After the icon check, it picks which of spitem_01_count through spitem_05_count to write into the useCount UITextMesh, and then commits it. The second is the click handler. After spawning the "Effect/Eff_Items_Use" prefab, it plays a per-item sound ("Eff_Text_Attack", "Eff_Text_Eyap", "Eff_Text_Attackrecieve") and runs item-specific logic, including setting isClicked. Both chains compare against the five Sp-prefixed members of DalleRix.FuncItemType.

Those Sp members are being removed from the DalleRix enum, which will end at StopTime, Angel and RemoveMob. Every comparison in this class therefore has to move to the real item types. The counters and branches are ordered, so I map them positionally. SpBox becomes Bomb and uses spitem_01_count. SpRefreshTime becomes RemoveGhost with spitem_02_count. SpDynamite becomes StopTime with spitem_03_count. SpRefreshMap becomes Angel with spitem_04_count. SpTwoTypes becomes RemoveMob with spitem_05_count. Bomb and RemoveGhost are probably declared earlier in the same enum, and I'll confirm that before building.

I could keep the Sp members as aliases, or add a lookup table from type to counter index. Aliases would leave two names for each item and hide the mismatch instead of fixing it. A table is a bigger restructuring than this needs. The if/else chains already encode the slot order, so the smallest correct change is to swap the enum member in each condition. The bodies stay as they are: the same counter per slot, the same sounds, and the same isClicked handling. Only the condition changes, so slot behaviour is kept exactly. One leftover is the Korean "상자 소환" (box summon) comment above the Bomb branch. It now describes the old meaning, and I may tidy it, but it has no effect on behaviour.

Edge cases: any FuncItemType outside these five falls through both chains, exactly as before, with no count text written and no item logic run. I need the mapping in the display chain and the click chain to stay identical. Otherwise a slot could show one counter and spend another. Removing enum members may also shift the numeric values of any members declared after them. Nothing follows RemoveMob, so the members kept should keep their values, but any serialized or table-driven item data that stored the old Sp values as integers still needs a look.

Other code that references SpBox, SpRefreshTime, SpDynamite, SpRefreshMap or SpTwoTypes will break the build once the enum changes, so I'll search the project for every use and switch it over in the same change. A test should pin down that each of the five item types writes its own spitem_0N_count into useCount. It should also check that clicking each type plays that slot's sound and spends from the matching counter. Finally, it should cover that an item type outside the five leaves the button untouched.